When the launcher runs in local mode against a folder whose path ends in a backslash, such as a drive root like D:\, its self-update restart breaks. The restarted launcher gets a mangled folder argument. The restart should reopen the same local folder whatever its path ends with.

Right now, before calling LauncherUpgrade.Check, I build launchArgs as --local followed by the root wrapped in double quotes. That handles spaces. But under the usual Windows command-line parsing rules, an odd run of backslashes just before a quote escapes that quote. So "D:\" reads as an open-ended argument holding a literal quote. The restarted launcher probably never gets the folder it was given, and local mode falls apart after an update.

I only want to double the trailing backslashes, because backslashes inside the path that are not followed by a quote are taken literally. I count them as root.Length minus root.TrimEnd('\\').Length and append that many more before the closing quote. Trimming them off instead would change "D:\" into "D:", which means the current directory on that drive, not the root. The comment about quoting needs to explain this too. A test should start local mode on a folder ending in a backslash, trigger an update, and check that the restarted launcher reports the local client as ready.